Several enum members in the MineLia message and state definitions are misspelled: DONWLOADING, NOTIFY_SHARED_FILE_ and REMOVE_SHARED_FILE_ with stray trailing underscores, SEARCH_RESPONCE and LOGIN_ATTENPT. These typos make the code harder to search and read, and they spread into every switch and assignment that uses them. The names should read correctly while keeping their numeric protocol values unchanged.

Right now DownloadTaskState has DONWLOADING, and the message-type enum has NOTIFY_SHARED_FILE_ = 100, REMOVE_SHARED_FILE_ = 102, SEARCH_RESPONCE = 201 and LOGIN_ATTENPT = 748. I am only renaming these to DOWNLOADING, NOTIFY_SHARED_FILE, REMOVE_SHARED_FILE, SEARCH_RESPONSE and LOGIN_ATTEMPT. The explicit numeric values have to stay exactly as they are, because they are probably the wire codes sent to servers, and only the identifiers change. DownloadTaskState has no explicit values, so its order must not change either, in case anything depends on the ordinal.

Every reference has to move with the rename. That includes the switch cases in the server message handler and the place where the download loop sets the state to DOWNLOADING. The shared-file notify and remove senders probably use the old names too, and any list view that maps task states to display text should be checked. I am cleaning up related misspellings at the same time, such as donwloadRequest, removeSertverInfo and makeConflistKey, so that the renamed callers compile together. Because nothing changes at runtime, a build with no errors is the main check. A small test can also assert that each renamed member still casts to 100, 102, 201 and 748.